When the migrated Solid Edge hole database folder is configured but does not exist on disk, looking up the ANSI Inch and ANSI Metric spreadsheets throws instead of quietly finding nothing. A missing folder should behave like a folder with no matching file, so the tool carries on as it does when the spreadsheet is simply absent, rather than failing.

Today, whenever HOLE_DB_MIGRATED_SE is non-empty, the code calls Directory.GetFiles on it with the literal pattern "ANSI Inch.xlsx", and later "ANSI Metric.xlsx". The existing comment already notes that GetFiles throws DirectoryNotFoundException when the folder is missing, so a configured but absent path crashes this step. The results are then compared against Path.Combine of the folder and the name, and the loops simply run zero times when nothing matches. An empty array is therefore the natural "no file" outcome.

I plan to guard each call with Directory.Exists and fall back to an empty string array. I am choosing this over a try/catch because a catch would also hide other IO errors, such as access problems. It would also widen the change. The check and the call can still race if the folder vanishes in between, but that is rare enough to accept. The Inch comment needs rewording, and the Metric lookup needs the same guard. A test should point HOLE_DB_MIGRATED_SE at a nonexistent folder and confirm that neither lookup throws and neither reports a match. It should also confirm that an existing folder with the file still matches.